On a client, the attack-result log line in PlayerCombat prints the magazine count before the server's outcome is applied. After a shot that fired, it shows one more round than remains. After NoAmmo, it shows a stale count. The logged count should match the state after the result, so logs and smoke checks can be trusted.

OnAttackResult casts the byte to NetPlayer.AttackOutcome and logs the outcome, the optional detail and MagAmmo right away. Only after that does it reconcile the client's magazine. When _player.Net is not server-initialized, a Fired or FiredHit outcome takes one round off (clamped at 0 by Mathf.Max), and NoAmmo sets it to 0. So on a client the "(mag N)" in the log is the pre-result value. On the host nothing changes here, because its count is the server's own. Anyone reading a client's logs to follow ammo sees an off-by-one after every shot that fires.

The fix is to move the Debug.Log after the two client adjustments. I'd rather do that than log both a before and after value, or compute the expected value inline. The sound and HUD message that follow don't depend on the log, so their order doesn't matter. A check should confirm that on a client a Fired result logs the decremented count and a NoAmmo result logs 0, while the host's logged count is unchanged by the result.